The weekly attendance class no longer builds against the current model. The types it works with have been reshaped around it. Entry, node and cached-page members have new names, the active check on ranked items and the default-status setting read differently, and the subject lookup is now a page collection that returns the newer page type. Everything that loads, builds, flags and resolves a week's attendance depends on this class. It needs to compile again and behave exactly as before, with no change to matching, flagging, outcome handling or lookup rules.

This class is a consumer. It builds a week record from menus and creates entries for matching ranked items. It wraps hierarchy nodes as AttendanceRecord, applies and reverses the default outcome, and checks overlap between records and nodes. It also fills in missing students and subjects from lookups. None of that logic is wrong. What breaks it is the vocabulary it uses. The members it touches have moved. AttendanceRecord3 now exposes Course, Owner, PeriodCategory and PeriodPage where it had Group, Student, Category and Teacher. AttendanceRecord takes its session through Session. HierarchyNode's date is ValidFrom, and a CachedPage child's student is Parent. IRankedItem's check is Active. The settings default carries Value. The subject lookup is a PageCollection whose GetById yields a Page3.

The right fix is to rename at each use site and leave the logic alone. I could add compatibility aliases on the model types to keep the old names alive. That would leave two names per concept, though, and the sibling classes are already moving to the new names: PageCache's Search takes a PageCollection, and PageCache calls Active. So I follow them. The constructor, PopulateStudents, GetOrCreate and ResolveSubjects all change their subjectLookup parameter to PageCollection, so callers pass one type all the way down. In ResolveSubjects the local becomes Page3. That should still be assignable to item.Teacher, because HierarchyNode's LinkedPage, which implements IRecordBase.Teacher, is now Page3. I still need to confirm that on the interface itself.

Some names stay as they are. The source side of each copy keeps reading item.Group, item.Student and item.Teacher from the IRankedItem or IRecordBase item, and only the target side changes. The fallback branch in ResolveCourseLinks still tests item.Student on IRecordBase. In the refresh loop, the With block still sets .CurrentStudent = Me on newEntry. I am not certain what type newEntry has there, so I need to check that the member still exists on it before I consider the file clean.

The conditions have to survive exactly. In the menu filter, an item matches when it is active, its Rank equals dayIndex, it starts on or before the day, it ends on or after the day, and its Position equals periodNumber. ApplyOutcome only touches entries whose status is Attended and sets them to settings.Default.Value. The reverse pass matches any entry whose current status equals that value. It therefore also turns back to Attended any entry that already had the default before ApplyOutcome, as the comment notes. A node is marked Dirty only when its ValidFrom compares equal to the week's date. Course resolution fills only an empty Owner or Parent, and only from a positive SessionId or Version. Subject resolution needs Period > 0 and IsLoaded, and it replaces Teacher only when a page is found.

Several other places need a look. Every caller of GetOrCreate, ResolveSubjects and the constructor must now pass a PageCollection where it used to pass a RegionLookup. Anything else that reads AttendanceRecord3 or CachedPage through the old names will fail to build the same way.

For tests, the first bar is that the project compiles. Beyond that, I want to confirm that nothing shifted. A menu item active on the given weekday and period should produce an entry whose Course, Owner, PeriodPage and PeriodCategory come from the item's Group, Student, Teacher and category. A node whose ValidFrom equals the date should be flagged Dirty. ApplyOutcome followed by its reverse should restore Attended entries. A missing Owner should be filled only when the key is positive. ResolveSubjects should set Teacher to the Page3 found for the period and leave it alone when nothing is found.